Product listing calls in the order screens choose their search mode with bare numbers such as 0, 1, 4 and -1. Nothing in the calling code says which number means name, code, active ingredient, laboratory or barcode search. The tab handler that maps search tabs to modes is especially misleading: the first tab gives 1 and the second gives 0. This makes the code hard to read and easy to get wrong when adding or changing a search. Every call site should state its search mode by name, and every listing and search should behave exactly as it does now.

Today `fPedido` passes a plain integer as the last argument to `Produto.obterListagemProdutos3`. The field `tpPesquisa` starts at 1. The cart view, the initial load and the post-condition-change refresh all pass 1. Lookups of a single product by its code pass 0, and the per-condition total calculation passes -1. `tbPesquisa`'s selection handler maps tab 0 to 1, tab 1 to 0, and tabs 2, 3 and 4 to themselves. Any other index falls back to 1. Reading the code, 1 is name search, 0 is product code, 2 is active ingredient, 3 is laboratory and 4 is barcode. I only know this because I know what the tabs are, not because the code says so.

The real problem is that the meaning lives only in the method that consumes the number. The tab handler shows why that is dangerous: someone "simplifying" it to `tpPesquisa = tbPesquisa.SelectedIndex` would swap name and code search without any compiler complaint. I want every call site to say which mode it means. So I'll put named integer constants on `ProdutoDisplay`, which `obterListagemProdutosParEnvioPedido` already returns: `PSQ_NOME`, `PSQ_CODIGO`, `PSQ_PRINCIPIOATIVO`, `PSQ_LABORATORIO`, `PSQ_CODBARRA` and `PSQ_NULL`. Then I'll replace each literal with the matching name.

An enum is the obvious alternative. But it would mean changing the parameter type of `obterListagemProdutos3` and `obterListagemProdutosParEnvioPedido`, plus the `tpPesquisa` field and whatever switch inside `Produto` reads the value. That is a wider change than the readability fix needs. Keeping `int` constants leaves every signature untouched, so the only risk is a wrong value. That is why each constant must hold exactly the literal it replaces: `PSQ_NOME` = 1, `PSQ_CODIGO` = 0, `PSQ_PRINCIPIOATIVO` = 2, `PSQ_LABORATORIO` = 3, `PSQ_CODBARRA` = 4 and `PSQ_NULL` = -1.

The -1 case needs care. It is used when loading cart items for the totals-by-condition calculation, and it probably means "apply no search filter". I still need to check how `obterListagemProdutos3` handles a value outside 0–4, so I give it a name that doesn't claim more than that. The single-product lookups by `codProduto` inside the condition-change loops must stay on code search. The comment there says an item not priced under the new condition is dropped, so searching by the wrong field would silently drop items or pick wrong ones. The tab handler must keep its crossed mapping for tabs 0 and 1, and its default must stay at name search.

The same literals appear outside this form, and they should change together so the vocabulary is consistent. The import screen looks products up by `p.idProduto` with 0 in its Softpharma layout branch and by `p.codBarra` with 4 otherwise. Those become `PSQ_CODIGO` and `PSQ_CODBARRA`. The order-sending form calls `obterListagemProdutosParEnvioPedido` with 0, which becomes `PSQ_CODIGO`. After that I'd search the project for other calls to these listing methods that still pass a bare number, and for places inside `Produto` that compare against the raw numbers.

Since behaviour must not move, a test should pin down the constant values against the numbers above. That catches anyone renumbering them later. It should also pin the tab-to-mode mapping: selecting each tab index yields the expected constant, and an out-of-range index yields name search. A broader check would run the cart listing, a code lookup, a barcode lookup and the -1 totals listing for a sample order, and confirm the rows match what the literal-based calls returned.